Round-trips through the instrument protocol are not reliable for every record type. A custom fuel packet built from a fuel definition comes out one byte longer than the fixed fuel packet size, because the name's terminator gets written too. A logged derived-values record that carries such a packet therefore may not read back correctly. The existing tests never put real fuel data, a serializer-built string list or a non-ASCII string through the wire, so faults like this go unnoticed. Saved records, setting lists and loopback payloads should read back exactly as they were sent.

The log-file read test builds a PCA400DerivedValues record with O2, CO, the equations flag, the measurement mode, an efficiency figure and a status word. It checks only a few of them after the record is serialized into an FSReadFileResponsePayload and parsed back. FuelCoef is left at its default, so the custom fuel packet code never runs in this test. That code writes all of FuelName after the coefficients at offset 48. The name carries its terminator, so the packet ends at byte 65. Because that is more than FUEL_PACKET_SIZE of 64, the padding loop is skipped and PktBuf stays at 65 bytes. I am fixing the packet to write only FUEL_NAME_LENGTH name bytes. The test needs to put a real packet into the record to prove the fix.

I will build a Fuel_Zaltero with a name of exactly sixteen characters, "Sixteen letters!", so the name fills the field with no room for a terminator. That is a case that overflowed. I pass CustomFuelDataToPacket's output as FuelCoef. After the read, I rebuild a Fuel_Zaltero from saved.FuelCoef and check that the name comes back whole. I also assert O2 again. A wrong-sized packet would probably shift or break the parse around it, and checking a plain float as well as the fuel name, efficiency and status gives more than one view of whether the record still lines up. I could use a shorter name, since the packet overflowed whatever the name, but the sixteen-character name also shows that all sixteen name bytes come back.

The settings test hand-builds the fuel list reply as "02" plus two Text strings. That hand-built form only shows what the test author thinks the wire looks like. I will make the reply from SerializableByteCntZeroTermStringArray with "Natural Gas" and "Oil", so the type's own serializer produces the bytes the command parses. The calibration-period list stays hand-built. That still covers the handwritten form, and the fuel list now covers the serializer.

The loopback test sends "twenty" in TestConstSizStr20, which is plain ASCII. I will change it to "twenty °C" in the payload, the command arguments and the assertion. A character outside ASCII may take more than one byte depending on the encoding, so this is probably where a fixed-size string could be cut short or padded wrongly. Nearby code counts bytes with Encoding.Default, which makes encoding worth covering. The test should pin down that the string comes back unchanged through a Test command.

Other work goes with this. The PCA3 measurement Serialize writes no padding after ValueString, so I am padding it with zeros up to the 9 bytes and terminator that Deserialize reads. Its test can then use "12.5" without hand-padding and should also check that MeasUnits reads back as "ppm". The character dump prints the hex code from the same argument as the character. I will pass the integer value as a separate argument so the padding nulls are actually visible.